The Item class hard-codes magic numbers for item character codes, the ivy object, the wall block and its draw depth, such as 12288, 20485, 108 and 105. Nobody can tell what these numbers mean, and they can drift from the same values used elsewhere in the game. Item should refer to the project's shared named definitions, and behaviour must stay exactly the same.

At the top of Item, private constants give raw integers to itemKinoko, itemFlower, itemStar, itemUpLife, itemTsuta, itemInoko, tsutaObject and wallBlock. In one branch Z is also set to the literal 105. The same codes show up in the stage manager and the player as CreateObject(12288…) and similar calls, and those places are moving to the shared CharCode, Blocks and Zindex names. Item should follow so that each code has one owner. I'm keeping the private const names, because the rest of Item already uses them, and pointing their values at CharCode.Kinoko, Flower, Star, Iget, Tsuta, Poison, TsutaUp and Blocks.Tsuta, with Z taken from Zindex.ItemZ. That keeps the change small and avoids touching every use site.

The risk is that a shared name holds a different value from the old literal. I need to check that Kinoko is 12288, Flower 12289, Star 12290, Iget 12291, Tsuta 12292, Poison 12294, TsutaUp 20485, Blocks.Tsuta 108 and ItemZ 105. These must all be compile-time constants for the const declarations to build. A quick test should spawn each item and confirm its code, the ivy growth and the draw order all match what they were before.